When I import a report into a project, any measurement that does not match the project's function still ends up in the project's measurement collection. For example, RTA data ends up in an RT60 project. It is never charted or returned, so it is left as invisible data. If the import yields nothing usable it throws, but those unusable measurements stay behind anyway. Only measurements that fit the project should be kept.

Right now the import loop adds each newMeasurement to Measurements before it checks whether the measurement fits the project. Only after that does it branch on IsRt60 against HasRt60 and HasRta, to decide whether to add the series to Rt60Chart or RtaChart and to parsed. A measurement that falls through both branches is still stored. The comment before the empty-import exception even admits that earlier additions remain in the collection when the method throws. The cause is simply where the add sits. Moving Measurements.Add inside each matching branch makes storing agree with charting and returning.

I keep the unmatched-group fallback to Group.Unspecified and the throw when parsed is empty. Only the claim about leftovers goes away. After the move, an import that produces nothing leaves Measurements untouched, which probably matters for anything that derives Results from that collection. A test should import a mismatched report and check that Measurements does not grow, both when the import throws and when it partly matches. Existing RTA rating tests, like the new Bus2 band-range check, should still pass.